The tab row above the lists does not let people switch between the LiveShare list and the Files list. In files mode the LiveShare tab is hidden, and in LiveShare mode both tabs are hidden. Both tabs should always be visible. The tab for the current list should keep its thick bottom border and pressed colour, and the other tab should look unselected. Separately, after users are added, deleted or synced, the user list should refresh from the cloud and the "please wait" message should go away. Today the list can stay stale and the message can stay on screen.

The tab-setup code branches on current_group_is_sharefile. When it is false, _myShareFilesBut is made invisible. When it is true, both _myShareFilesBut and _myFilesBut are made invisible, even though each branch carefully sets borders and colours on them. The styling is already right for a tab bar: the active tab gets setBorder_Bottom(eBorderType.Thick) and kDef_Button_Pressed_BackColor, and the inactive one gets no borders and the connected back colour with the Mac adjustment. The only defect is the setVisible(indent, false) calls, so I switch them to true and leave the styling alone. I also reword the comment, which says the LiveShare tab is hidden. I don't rework the branches into one. The parts of the files-mode branch that style _myFilesBut still need a glance to confirm it ends up visible and pressed there.

For the list refresh, the to-do dispatch already handles actions like eButton_Escape by calling a helper and returning true. APP.eToDo.eReloadLists is probably queued by the add, delete and sync paths once the cloud work finishes. I'll confirm where it is queued and that nothing else already consumes it. I add a case that calls cldReload_UserList(indent) and then TurnMsg_Off(indent), so the list shows the cloud's state and the wait message of that change is dismissed. It returns true like its neighbours. The reload runs before the message is turned off, so the message stays up until fresh data is in place.

Tests should cover three things. In both modes both tabs are visible, with only the current list's tab showing the thick bottom border and pressed colour. Queuing eReloadLists after adding or deleting a user refreshes the list to match the cloud. The wait message is off afterwards.